Time Sort breaks when the source folder holds only one master image. With a single master and its slave, the run stops instead of finishing, so nothing useful reaches the target folder. Small sets like this are common when someone re-sorts a single shot. I want such a run to finish normally: the master is copied, a slave shot close enough in time is copied under the master's number, and the list ends with the usual "Process Complete. Copied N matching slave images" line. Time Sort also has no tests yet, and it should be covered through its real dialogs.

The Time Sort loop walks masterFileNames and, after each master, sets progressBar1.Value to masterIndex divided by (masterFileNames.Length - 1), times 100. With exactly one master that divisor is zero. The index is then probably zero too, so the double division gives NaN. Casting NaN to int does not give a sane percentage, and assigning it to the progress bar throws. So the run dies after the matching work for that master, before "Process Complete" is written. The fix is to keep the divisor at least 1 with Math.Max(masterFileNames.Length - 1, 1). The value then stays 0 for a one-master set, and every larger set computes exactly as it does now. I could special-case a single master or move the progress update, but clamping the divisor is the smallest change and leaves the matching logic alone.

Testing this means driving the button end to end. convertSnap_Click opens folderBrowserDialog1 twice, once for the source and once for the target, and each dialog blocks. So I start a WinForms timer before clicking. On each tick it checks whether the dialog's private form is visible. It tells the two prompts apart by whether Description contains "Source", sets SelectedPath to match, and presses the private OK button through reflection. It remembers the last Description it answered, so it does not click the same prompt twice. The timer is disposed in a finally block so a failing click cannot leave it firing.

The fixture is one master, TTC000003.RAW, and one slave with a different number, TTC100042.RAW. Their last-write times are set in UTC, with the slave some seconds after the master. Using different numbers checks the renaming and not just the copying.

The tests should pin two cases. With the slave one second later, the target must hold TTC000003.RAW and TTC100003.RAW, the renamed file must contain the slave's content, and the list must report one copied slave. With two seconds, only the master is copied and the list reports zero. This marks where the tolerance currently lies. Both cases also prove that a one-master set runs to completion.